On shop PCs the app runs with Turkish regional settings, and our tests do not cover money entered that way. When a cashier adds a device with a purchase price such as 6000,50 and the form is refused for another reason (for example a bad IMEI), the price shown again on the form has to be accepted as-is when they resubmit, and 6000.50 must be stored. After a device product is edited, the list page should show the "Cihaz urunu guncellendi." confirmation exactly once. The tests should check both of these under Turkish formatting.

Today the device-product tests run in whatever culture the test host happens to have. The create test posts a whole-number purchase price of "6000", checks that a 14-digit IMEI is refused with "IMEI1 sadece 15 haneli sayi olmalidir." and that nothing is saved, then posts again with a valid IMEI and expects 6000m. A whole number looks the same in every culture, so this test cannot catch a comma-versus-point problem. The edit test posts the new values and only checks the database afterwards. It ignores the page the user lands on.

The server factory is getting a way to serve a test's requests in tr-TR, with the culture flowing from the test into the in-process server. That matches a shop PC, where the server takes its culture from the machine and not from a request header. I plan to turn it on at the start of the create test, before CreateClient, and to send "6000,50". In Turkish the comma is the decimal separator and the point groups thousands. If anything along the path formats or parses with the invariant culture, the value comes out wrong or the model binding fails.

I care most about the round trip. A refused form re-renders the entered price, and a real user sends back whatever is in the box. So the test should not hard-code the second submission. It should read the value attribute of the Stok.AlisFiyati input from the refused page and post that string. If the view writes "6000.50" back, a Turkish-culture binder probably reads it as a grouped 600050 or rejects it. Reading the rendered value is the only way the test sees that. The servis test makes the same point for ucret, where a number input would post a point whatever the server's format. After the second post I expect the stored AlisFiyati to be 6000.50m, with the other stock fields unchanged. I am HTML-decoding the refused page once and reusing it for both the error-text check and the value lookup.

The regex I use to read the value assumes name comes before value inside the input tag and that the value needs no further decoding. That is a bit fragile. If the view reorders the attributes, the match comes back empty and the resubmit carries an empty price. The later save assertion would then fail, so the test still fails loudly and not falsely. I will keep the pattern simple and accept that. The dot in "Stok.AlisFiyati" is unescaped, so it matches any character. That is harmless here.

For edit, the confirmation the user sees after saving is the behaviour I want to pin down. I will capture the response of the edit post, which follows the redirect to the list. Then I assert that "Cihaz urunu guncellendi." occurs exactly once, using a regex match count. Assert.Contains would pass even if the message were rendered twice. I suspect a duplicate is possible, for example if both the page and the layout print the TempData message, but that still needs a look in the view. Either way, exactly one is the outcome to lock in. This needs System.Text.RegularExpressions in the file.

Around this change, the server side has to accept and re-emit comma decimals under tr-TR. The Turkish helper also has to stay opt-in per test so the rest of the suite keeps its current culture. The create test runs its own factory, so setting CurrentCulture there should not leak into other tests, but I should confirm nothing shares that context. The assertions to keep are these: refusal text present, zero products after the refusal, the IMEI echoed back on success, and the exact decimal 6000.50m in the database.